The receive-mode filter code has misspelled identifiers. The private substring helper is spelled "Fileter" instead of "Filter". One parameter of the contains-filter check is spelled "strTaget" instead of "strTarget", even though the parameter next to it spells "Target" correctly. These typos make the code harder to read and to search: a search for "Filter" or "Target" misses them. The spelling should be corrected throughout this filtering logic. Filter behaviour must stay exactly the same, including the OR and AND handling, the case-sensitivity option, and the rule that an empty filter matches everything.

Today the file has a private method IsFileterContains. It does a substring check using StringComparison.Ordinal when isDistinction is true and OrdinalIgnoreCase otherwise. Its doc comment says an empty filter always matches because IndexOf returns 0. CheckContainsFilter calls it. In the OR branch, each side is tested only when its filter text is non-empty, and isExecFlt records that some filter was active. In the AND branch, both sides are tested and both must match. The signal argument is named strTagetSig, while the message argument beside it is strTargetMsg. Both typos are only spelling. They do not affect behaviour, but they stand out next to the correctly spelled names and defeat a plain-text search.

I am renaming the method to IsFilterContains and the parameter to strTargetSig, and updating the four call sites inside CheckContainsFilter: two in the OR branch and two in the AND branch. The method is private and the parameter is local to one method, so the compiler catches any reference I miss. Other files should not depend on these names. Reflection or string-based lookups of "IsFileterContains" are unlikely, but a quick project-wide search for the old spelling is still worth doing.

I could also fix the namespace spelling "RecieveModeItem", but that is a broader rename that other files probably depend on, so I am leaving it out of this cleanup. The logic stays untouched: the same comparison selection and the same branch conditions. An existing or new test should still confirm the filter rules. With OR, a message-only filter shows rows whose message contains it. With AND and an empty signal filter, every row whose message matches is shown. Case sensitivity should follow isDistinction.